When I pick a weapon slot and then click an item slot that already holds something, the weapon is not swapped with that item. Clicking weapon slot then item slot should swap the two, the way the reverse order already does. Weapon moves should behave the same in both directions.

In the item-slot click handler, when a weapon slot is pending (savedWeaponSlotIndex != -1), the code reads the weapon's ItemData. If that ItemData is not null, it then always calls weaponInventory.RemoveWeapon and refreshes the weapon slot icon. It never looks at what is already in the clicked item slot. So an item sitting there is not swapped into the weapon slot as OnWeaponSlotClicked does; what happens to it depends on the code after removal, which still needs a look.

My fix is to read inventory.GetItem(slotIndex) first. If something is there, I call SwapWeaponInInventory(itemInSlot, savedWeaponSlotIndex); if not, I keep RemoveWeapon. I reuse the swap path rather than writing remove-then-equip by hand, so the two click orders share one behaviour. The weapon slot icon is refreshed after the swap either way.

A test should click a filled weapon slot and then a filled item slot. It should assert that the pistol lands in item slot 0, the rifle in weapon slot 1 with its icon shown, the item count stays 1, and no exceptions are thrown.